When a player types a transfer ID into the Smartict login menu, the ID is stored as the device's login and the title screen reloads even if the ID is wrong. A bad ID overwrites the device's existing login, so the player cannot get back into their own account. A refused ID should leave the stored login as it was, so the next start still works.

Today the login button handler in SmartictLogin trims the input, sets LoginId in PlayerPrefsManager to "smartict/" plus the ID, registers SMARTICTLOGIN, and calls SceneSelector.LoadTitle without ever asking the server. A wrong or unknown ID therefore replaces the working login. I want the server to validate the ID before anything is saved. I'll call LoginLoginAsync on the WebAPI interface with the candidate login id, the version label, the BaseLoginId and the device info. Only in OnComplete, and only when the task actually completed, will I write LoginId, register SMARTICTLOGIN and load the title. Passing the task to StartTask probably brings up the usual error dialog on failure, so I don't add my own dialog. Validating on the title screen after the reload would be too late, because by then the ID is already saved.

The test seeds a player "device/player" and stores that as LoginId. It opens the Smartict menu, enters "WRONG-9" and presses login. It waits for the Close Dialog UI, checks that LoginId is still "device/player", and then starts and approves through the title to reach the header HUD.